The F1 2024 telemetry listener has confusing public delegate signatures. CarTelemetryDataReceive and MotionExDataReceive each have two parameters named "packet" and "Packet", told apart only by case. MotionDataReceive uses "packet1" and "packet" with no hint of which game year each one holds. Subscribers in languages or tools that ignore case, and people reading IntelliSense, cannot tell the arguments apart. Parameter names should say which game's layout they carry, matching the sibling listeners. The internal names "ret" and "packetx" should also become readable names. Behaviour must not change.

Right now the F1 2024 listener gets a datagram, calls F1_2024Toolkit.GetPacketType on the bytes into a local named ret, and switches on it. For MotionEx it checks the length: 237 bytes loads an F1_2024.MotionEx and raises the event with the second argument null, and 217 bytes loads an F1_2023.MotionEx and raises it with the first argument null. Both branches call the local packetx. The delegate parameter names are the real problem. "packet" and "Packet" differ only in case, and "packet1" in MotionDataReceive holds the 2023 layout while "packet" holds the 2021 one. The summary comment has to explain that mapping because the names don't. Any caller using named arguments, or a case-insensitive language such as VB, is tripped up by this.

I'm naming each secondary parameter after its layout year: packet21 for the Codemasters.F1_2021 types and packet23 for the F1_2023 ones. The primary "packet" stays on CarTelemetry and MotionEx. On MotionDataReceive I'm renaming both parameters, because neither one is the 2024 layout there, so a bare "packet" would mislead. The doc comment on MotionDataReceive must name packet23 and packet21 so it matches. I thought about adding "24" to the primary parameter as well, but "packet" for the current game's layout is the convention the other listeners follow, so I'll leave it. Renaming parameters doesn't break binary compatibility for positional callers. C# callers using named arguments with the old names would stop compiling, which is probably acceptable given how ambiguous those names were.

The local renames are cosmetic: ret becomes packetType and packetx becomes motionExPacket. Each motionExPacket is declared inside its own if block, so the two declarations don't clash, just as the two packetx declarations didn't. The length checks, the order of null arguments and the break all stay as they are.

The same cleanup goes into the sibling listeners so the project stays consistent. The 2025 MotionExDataReceive has "packet", "Packet" and "pAcket", which become packet, packet24 and packet23. The 2023 and 2025 switch locals get the same names. While I'm there I'll drop an unused Packet allocation in the 2020 listener and a redundant pair of parentheses in the BeamNG invoke. A test should pin down dispatch: a 237-byte MotionEx buffer must reach the handler in the first argument with the second null, and a 217-byte buffer the other way round. Reflection over the delegate parameter names can guard against case-only names coming back.